The device-manager wrapper methods (CheckReady, CheckIdle, EnableDrive, DisableDrive and CheckCertifiedKey) no longer line up with the device manager they call. The manager now takes the auth/type value as an in/out parameter rather than output-only. The wrappers should compile against that contract, pass their starting value of 0 in, and still return whatever value the manager reports back.

Each wrapper declares a local int (authType, or type in CheckCertifiedKey) set to 0. It hands that local to the matching _deviceManager method as an out argument and then returns it. The device manager's signatures are changing to take these parameters by ref, probably to match how the underlying interop side treats them as in/out pointers. Once that happens, the out call sites no longer compile. Even where they did, out would tell the marshaler not to send the initial value.

Switching each call site to ref is the direct fix. The locals are already definitely assigned to 0, so ref needs nothing else in these methods, and the return logic stays the same. I considered keeping out through overloads on the manager, but that would leave two contracts for the same native call. Other callers of these _deviceManager methods elsewhere probably need the same update, and that still needs a look. A test should pin down that each wrapper returns the value the manager writes, and returns 0 when the manager leaves the value untouched.